In the club's Teams panel, the player's owned-teams league is not activated. The list of active leagues covers the others but leaves out LeagueType.Owned. Owned teams should show up first in the teams table, where the player can select one and have it stored.

In TeamsList, activation is decided by a fixed allow-list of LeagueType values: LaLiga, National, PersianGulf, Other, AFCChampionsLeague, PremierLeague and UEFAChampionsLeague. The comment above it says every other value, including any added to the enum later, stays inactive. It also says activity does not depend on team count. Owned is not on the list, so its data.isActive never becomes true. Probably that is why the owned league doesn't appear as a selectable, active league in the teams panel.

The smallest fix is to add Owned to the allow-list. Flipping the rule to "everything except X" would be wrong, because it breaks the documented intent that new enum values stay inactive. An owned league can be empty for a new player, and that is fine since team count doesn't matter. The panel code that orders the leagues and picks the default tab still needs a look.

A test should pin down three things. Owned rows come first when the teams panel opens. Switching to National and back works. Selecting an owned team stores it on the server.